When the Wi-Fi or Cellular tile is tapped, the tile gets refreshed as soon as the settings open, before the user has switched anything. It therefore shows the old radio state. The tile should update only once the user returns from the settings, so it reflects the choice they made.

WifiPage and CellularPage open the connection settings when they are constructed. Their OnNavigatedTo reads DeviceNetworkInformation (IsWiFiEnabled or IsCellularDataEnabled, compared with false) and updates the tile on every arrival. The first arrival is a New navigation and happens while the settings are opening, so the tile is written with the radio state from before the toggle. I plan to return early from OnNavigatedTo when e.NavigationMode is NavigationMode.New. Only the later arrival, when the user comes back from settings, then refreshes the tile. This is a smaller step than moving the refresh somewhere else. The doc comments on both pages need to say that the refresh happens on return.

The test currently toggles the radio before the page starts. That ordering hides the bug. It should start the page, toggle the radio, then go back, and it should do this for Wi-Fi on and off and for cellular on and off. The expected output stays the same: settings open, then the tile is updated with On or Off, then exit. The point of the test is that the tile shows the state set inside settings. If the page were still updating on the New arrival, the test would probably catch it through an extra or stale update line.